The second-order-effect check equations in MelnoVex.Document.Checks, including the EC23 θi equation, still use the old spellings of the variable identifiers and the old qualified settings type. Because of this they no longer line up with the renamed variable and unit naming used across the document layer. The θi (EC23) equation should use the current names so the project builds and the α_h factor renders as before.

ThetaiEquationEC23 builds θi as α_h times α_m times the k/Theta0Coeff fraction. It looks up the α_h symbol through EnumVariable.Alphah, and its constructor takes a Document.DocumentSettings. Sibling check classes are being moved to EnumVariable.AlphaH and EnumVariable.PI, to UnitSystem.NONE and UnitSystem.METRIC, and to an unqualified DocumentSettings. From that I take it the EnumVariable and UnitSystem members were probably renamed to a consistent casing, and DocumentSettings resolves inside this namespace without the Document. prefix. The old spellings here would then either fail to compile or drift out of step with the other files. I am doing a pure rename and not adding aliases or compatibility members. Keeping duplicate enum entries would leave two names for one symbol, and the variable table lookups should stay one-to-one.

Nothing about values, ordering or the fraction changes. Alphah on the result view model stays as it is, because only the enum symbol is renamed. Other users of Alphah, pi, None and SI across the project still need a search. A test should check that the EC23 θi equation still renders the α_h symbol with the Alphah value, and that the project compiles.